The online mark-check test is slow and timing-dependent. One of its steps points the online URL at a local peer that deliberately waits about ten and a half seconds before answering, with a 15-second check timeout, so every run of the suite pays that wait and the result depends on the machine keeping up. I want this test fast and deterministic again. It should still cover allowed and denied verdicts, the wrong-key reason and the "off" mode.

Right now the online-mode test asserts Allowed and Denied against the local test server. It then sets MarkCheckTimeoutMs to 15000 and swaps MarkOnlineUrl for a loopback TcpListener built by the SlowPeer helper. That peer reads the request, waits 10500 ms and sends back a found:true JSON body, and the test expects Allowed. Afterwards it restores the normal URL and carries on with the wrong API key and "off" cases. So this one test blocks for over ten seconds on each run. It also leaves a background task and a listener behind, and only the happy path stops the listener.

I am dropping the slow-peer step and the SlowPeer helper entirely, not shortening the delay. A shorter delay would no longer show that a long, in-budget response is accepted. Keeping a real sleep of any length keeps the suite slow and at the mercy of scheduler jitter near the timeout. Since the step is gone, the URL-restore line goes with it, and the wrong-key check runs straight after the Denied assertion against the normal server URL. The wrong-key check still has to get Unknown with "X-API-KEY" in the reason.

What is left should still cover Allowed, Denied, the wrong-key Unknown with its reason text, and Off. Whether the "slow but within timeout" behaviour needs coverage somewhere else, without a real wait, still needs a look. Related code in other files also needs checking so that nothing else still expects the helper.